For a small project whose heat demand QN is below the minimum total plant output (for example 0.4), the base-data dialog should still accept OK. It should offer no WEA split, show a regenerative count of 0 and raise no error. Otherwise such projects cannot get past the base data.

Below minGesamtanlagenleistung, InlayGrunddaten2 locks the WEA split and leaves it empty. The regenerative part probably does not follow this consistently. Its count should read 0, and nothing should be derived from the empty fields, especially not an electrofilter requirement that could then trip validation on buttonOk_Click. The changed expectation for Stammdaten.getWEAAnzahlenReg (0.6 instead of 0.5 still returns two and one) suggests the regenerative lists have their own lower bound. The dialog therefore has to handle a demand that yields no usable split rather than fall back on some default. I want the empty case treated as a valid state, not papered over with a default count.

The edge case is exactly a demand under the minimum. A new test should set QN to 0.4 and open the dialog through buttonGrunddaten_Click. It should then assert that comboBoxAnzahlReg shows "0", and that OK produces no message and disposes the inlay. It should also check that buttonEnergieträger on the hub stays disabled, since no split has been chosen.